The application activation wrapper can only read parts of an activation, such as the product licence spec. It cannot set an expiration date, a product ID or vendor key/value data, cannot read vendor data back, and cannot hand an XML response from the server to the native library for processing. Managed code needs these operations so it can build requests and complete activations without dropping into native code. Text must cross the boundary as UTF-8.

Today the class declares its native entry points with LibraryImport against lmgract.dll and an explicit CallConvCdecl. So far they take handles and out pointers, for example flxActCommonRespProdLicSpcGet returning a uint status with an out IntPtr. None of them passes text. The operations I need all take strings, so I keep the same pattern and add StringMarshalling.Utf8 to each attribute. Strings then go across as UTF-8, as in the matching imports going into CommonLibrary. The setters for expiration date, product ID and vendor data return void. flxActAppActivationRespProcess returns a uint status plus an out uint isConfig flag.

For flxActAppActivationVendorDataGet I return IntPtr rather than letting the source generator marshal a string. If I returned a string, the generated code would take ownership of the native buffer and free it. I can't assume the library expects that, so the caller converts the pointer itself, probably with Marshal.PtrToStringUTF8, and treats a zero pointer as "no value". The parameters are plain string, so I still need to check what passing null means under the file's nullable settings and for the native side. Wrappers that validate arguments may be better than forwarding null.

These are private declarations, so public or internal methods on ApplicationActivation probably still need to expose them and turn the uint status into the project's usual error handling. A test should set vendor data containing non-ASCII text and read it back unchanged, to confirm UTF-8 in both directions. It should also check that processing a response surfaces both the status and the isConfig value.